The stock overview and production plan detail view models carry small bits of leftover clutter. There is a single-task wrapper before Task.WhenAll, a loop variable named "filteredStockLevel" even though nothing is filtered, and LINQ results stored in locals only to be returned on the next line. The code should read cleanly with no change in behaviour, so later edits are easier to follow.

In RefreshDataAsync, ProductStockOverviewViewModel stores RefreshEggProductionSystems() in taskA and then awaits Task.WhenAll(taskA). The loop that assigns each stock level's Product.UOM from uoms calls its variable filteredStockLevel, but it runs over stockLevels unfiltered, so the name misleads. The grouping query is assigned to aggregatedStockLevels and then returned unchanged. ProductionPlanMapDetailViewModel has the same pattern with its grouped local. None of these locals adds meaning.

I am inlining the task into the Task.WhenAll call and keeping WhenAll rather than awaiting the method directly. WhenAll is probably there so more refresh tasks can be added alongside it later. I am renaming the loop variable to stockLevel and returning each LINQ chain directly. The UOM lookup with First, the grouping keys and the Sum aggregates stay exactly as they are, so nothing observable changes. No new tests are needed; the existing behaviour of both refresh paths should simply keep passing.